When a plant with auto-collect finishes growing while the player is on the Plants screen, its payout is held back from the displayed balance until the bud explosion animation lands. Nothing currently checks that the shown balance catches up with the real cash afterward, so a stuck, understated balance could go unnoticed.

Auto-harvest pays into the wallet straight away, but the displayed amount is kept behind by an offset so the number can rise when the explosion effect arrives. That offset has to be released once the animation finishes. If it isn't, Wallet.GetAmountWithOffset for CurrencyType.Game stays below Cash for good. The existing tests cover the manual collect button, but this path has no test. I'm only adding a test here, not changing game code. Whether the release already works correctly for auto-harvest still needs a look, and the test will answer that.

The test has to make the animation actually play. So it calls FinishTutorial first, because a tutorial dialog over the Plants screen would stop the explosion. Then it plants and buys in Slot1 and sets hasAutoCollect on the plant data. It elapses growDuration plus 0.5 and runs the engine for one more second so the effect can land. Two things should hold: Cash is exactly 20 higher than before, and the offset-adjusted display amount equals Cash.